The two legendary-forge tests repeat the same long setup almost line for line: boot data with gold 500 and the workshop opened, the item and equipment tables, the one legendary set of two pieces with its recipes, entering the city, opening the workshop, pressing the legendary-set button and clicking the set. They differ only in what the bag holds and whether the strengthen table is present. That makes them hard to read and easy to let drift apart. I want the shared scenario written once, with each test stating only what makes it different, and both tests checking exactly what they check today.

Today both tests declare the same four item ids as local constants (OldHelm, Helm, OldSword, Legend). Each sets BootWith to call Basic(boot, 1, 500, 64, Opened(4)) and Bag with its own contents, registers the item and equipment tables and the Job_production rows for set 71, calls City, presses hall button 4, clicks funcBtn03 on the forge manager and then TaoItem00/item0 in the set table, and ends up holding the Z_DuanZao_ShenQi_Info panel. Only the first test also registers the strengthen table, because its old sword carries +2. In the second test the whole block is a compressed copy of the first, so the two already differ in layout and could differ in substance without anyone noticing.

I plan to lift the constants to class level and move everything from BootWith through the second click into one private method that takes the bag's contents and returns the info panel. Taking the contents as a params array of SFSArray fits how Bag is already called, with a variable number of Equip and Prop entries, and it lets each call site read as a plain list. The lambda given to BootWith closes over that array, which is fine because the boot runs inside the same call. The method's doc comment should say what state it leaves: gold 500, workshop 4 open, the set's info panel showing.

The strengthen table I keep out of the helper. The second test never registered it, and putting it in the shared setup would quietly change that test's world. Instead the first test registers it before calling the helper. That relies on Table only recording rows to be used once City runs, which the helper calls after the tables are in place. The current tests already register tables before City, so this ordering seems right, but I still want to check that Table has no effect that depends on being called after BootWith is set.

I could make the helper more general, with parameters for gold, the workshop level or the recipes, but nothing calls for that yet; both tests share those values exactly. Another option is a class fixture, but other tests in this class set up different tables and boots, so a per-test helper fits better. The comment about the set, that each piece is forged from its old piece with the enhancement carried over plus two stones for 100 gold, belongs with the helper. The remark that the old helm is worn and the old sword is +2 belongs in the first test, since it describes that test's bag.

One thing to watch is that the Job_production rows the helper uses match the copy in the second test: the same set string "71;Star set;10;3;0;icon_set71", the two legendary rows and the three plate recipes. The second test's copy has all of these, and the first test probably has the same ones, but I should compare them line by line while moving them so neither test's data changes.

No production code changes. What has to stay pinned is behaviour: the first test still finds two entries in equip_table and is still refused for the worn helm, and the second still asks for the missing old sword after the worn-helm refusal. Both should pass unchanged afterwards, which is the check that the shared setup really is the same as before.